The message builder for the queue report uses local variable names that are hard to read and in places misleading. There is "quenes", a misspelling of queues. There are one-letter or cryptic names such as "c", "dcPatients" and "dicPat". There is "xlinst" for the person list and "xinst" for the list element. People reading or reviewing the XML construction have to work out what each variable holds. I want these locals renamed so each name matches the data or XML element it holds. The generated XML and all behaviour must stay exactly the same.

Right now GetMessage builds a header. It then creates the "spraw-l-oczek" element with "rok" and a zero-padded "miesiac" attribute, and adds one child per queue from data.Queues before attaching everything to xdata. The local holding that element is called "quenes". The spelling is wrong, and it doesn't follow the x-prefix convention the rest of the file uses for XElement locals, such as xdata, xqueue, xpatient and xdane. I'm renaming it to xqueues so it reads as the XElement that holds the queues.

In getNfzQueue, the CellSpec found in CachedData._cellSpecs by matching Code against nfzQueue.Cell.ResCode8 is held in a variable called "c". That variable drives the important early returns. Before 2015 the queue is returned with statistics only when there is no spec or QueueAdditionalInformations is false. From 2015 on, it returns when there is no spec or the date is before April 2015. With a name like "c" those conditions are hard to follow, so it becomes cellSpec. The conditions themselves stay exactly as written. I'm not touching the comparisons (year < 2015, year == 2015 && month < 4) or the == false check.

The patient lookup result "dcPatients" becomes patients. The per-item record "dicPat" becomes patientData. The name patient is already taken by the loop variable over nfzQueue.Items, so patientData keeps the two apart: the queue item versus the NfzPatient details. The "lista-osob" element local "xlinst" looks like a typo of something. It becomes xpersons, which matches what the element holds. In getPatientQueueDetailts, "xinst" wraps the "lista" element, so xlist fits. The method name getPatientQueueDetailts is misspelled too. I'm leaving it alone here because it's a member name rather than a local, and renaming it widens the scope. The same goes for the unused dataOceny and yearMonthDate. The existing comment notes they aren't used further, but removing them isn't a pure rename, so I leave them.

I'm choosing a plain rename over restructuring, for example extracting the cell-spec check into a helper. The point is readability with zero behavioural risk. Every attribute name, element name, string length limit (30, 30, 60), and the "kategoria" mapping of Stable to "1" or "2" stays as it is. The current quirks also stay. The discarded GetNfzCell call still matters for its side effect. The patients indexer still throws on a missing id and ends the build. Failures inside GetMainID are still caught and leave ident-pacj without attributes. None of that changes.

The edge case to watch is shadowing and collisions. patients must not clash with any existing local or field in getNfzQueue, and patientData must not clash with the data parameter in the surrounding scope. Every use of each old name has to be updated, including the final xqueue.Add and xdata.Add calls. The compiler will catch any leftover references. Since all of these are method locals, no other file should need edits.

For testing, a golden-output comparison fits best. Build the message for a contract and queue set covering the cases that matter and compare the XML byte-for-byte against output captured before the rename. Cover a year before 2015 with and without QueueAdditionalInformations, a date in early 2015 before April, a later month, a patient with and without a second name, and a missing cell spec. Any difference means something other than naming changed.